The topology-code enum in OblaLio has no names for the V23 scripting's spellings. There is nothing for a facet's three corners and no codes for the mesh vertex and edge picks or the ray-fire point picks. Scripts written against V23 therefore cannot be read or mapped. Add these so V23 picks resolve.

The enum currently ends at Triangle = 81. Just before it sit aliases such as EdgeAC = Edge2 and EdgeSet = EdgeCollection, which give other spellings to existing members. V23 scripting names a facet's corners Corner0 to Corner2 and treats them as V0 to V2, as its measure helper reads them. So I alias these to Vertex0 to Vertex2 rather than give them new values. That way a corner and a vertex stay one code, and comparisons between them keep working. The picks are a different matter. A vertex or an edge picked in a projected view or an extended view of the mesh, a boundary point and a deterministic edge point are distinct picks. Each needs a code of its own, so I number them 82 to 87, right after Triangle.

Before using those numbers I need to check that no other member already holds 82 to 87. Because of the aliases, any switch that maps codes to names will hit duplicate values, so reverse lookups need a look. The parser or mapper that turns V23 names into codes probably needs entries for the new members too. A test should check that each corner alias equals its vertex, and that the six new members have the expected values and round-trip by name.